The purchasing inquiries have no test coverage. These are Purchase > Open Items, Purchase > PO-History Items, and the item and vendor sales-history windows opened from PO entry. On Mono, PO-History Items does not start with its intended default date range of 90 days back to 30 days ahead, so its list probably leaves out lines it should show. I want each of these windows to show what it claims to show. Open Items should list the open PO lines. PO-History Items should list the received lines with their received quantity alongside the lines still waiting. The item and vendor sales histories should show the right monthly totals.

In its Load handler, PoItemHsty sets its date range by assigning m_From_DateTimePicker.Text and m_To_DateTimePicker.Text from DateTime.Now.AddDays(-90) and DateTime.Now.AddDays(30). Because the source is a DateTime, VB turns it into a string implicitly, and the picker then has to parse that string back. On Mono the picker parses Text only with its display format, and a full date-time string in the current culture probably does not match it. So the picker either keeps its default or rejects the value, and SetFilter runs against the wrong range. The fix is to assign .Value directly. The date never makes a round trip through text, and the behaviour on .NET stays the same. I will add a short comment saying why Value is used, so nobody changes it back to Text later.

Parsing with an explicit format would be a worse fix. It would tie the code to whatever display format the picker happens to have. Both pickers hold a DateTime anyway, so Value is the natural place to set it. Before I finish I still need to check whether other forms assign a DateTime to a picker's Text the same way. This change only covers PoItemHsty.

The test needs PO data with one line of each kind. I will write a small helper that builds a Details row for warehouse 001 and vendor 000100. It derives c_invtkeyid from the last 30 characters of a zero-padded key plus the item number, and it sets the line up either as open (type and status "O") or as received (type and status "P", qtyship 8, done and done2 set). The two rows are 00000010 for BOARD-A, still open, and 00000011 for BOARD-B, received. I write them through the DetailsTableAdapter and then update Inventory with monthly sales figures for each board. The item and vendor data come from the existing AddPurchaseData helper.

Each form is opened the way its menu handler opens it. For Open Items that means setting v_OpenFormsL(8) to True, showing OpenPOs, reading its binding source, and closing it. PoItemHsty gets ReceiveVars("All", the first three characters of v_CompNo) and is shown as a dialog. ItemNoSales gets the 30-character item key, and VendSales gets "000100". I use Harness.OnForm to read the modal dialogs while they are open. For PoItemHsty it reads item, c_class and c_qtyback from the binding source, sorted by item number.

The assertions fix the intended results. Open Items shows only "00000010 BOARD-A". That checks that received lines are excluded, and v_OpenFormsL(8) must be False again after the form closes. PO-History Items shows "BOARD-A Waiting 0,BOARD-B Completed 8". The waiting line comes through with a zero quantity, and the received line carries its shipped quantity. Without the Value fix this assertion is where Mono would probably fail, because of the date filter. The item history header reads "ItemNo - BOARD-A, Oak board" with totals 100.00, 40.00 and 20.00. The vendor history sums both boards to 130.00 current and 50.00 last year, which proves that it adds up every item from that vendor.

A few edge cases matter. A received line must be done and done2 for it to count as completed rather than waiting. The totals must match the exact formatted text, two decimals included, so the textbox formatting is pinned down as well. The run gets a 60-second limit so that a dialog left hanging fails the test instead of blocking the suite.